The event sink methods that forward the comm control's key, command and mouse events to handlers have parameters named only a, b, c and d. Anyone reading these signatures, debugging them or seeing them in tooltips has to guess which value is the key code, the shift state, the mouse button or a coordinate. The parameters should carry names that say what each value is, matching the event arguments the control documents, and the comments should use the same names. How values are forwarded to handlers must not change.

Today KeyDown, KeyPress, KeyUp, Command, MouseMove, MouseDown and MouseUp each forward their arguments to a stored delegate when one is set. The parameters are called a, b, c and d, so the signatures say nothing about meaning. A reader has to work out from the comments, or from elsewhere, that KeyDown's pair is a key code and a shift state, that Command's second argument is a cancel flag, and that the mouse events carry a button, a shift state and two float coordinates. The comments also refer to the bare letters, for example "a handler that changes a" and "the incoming b", which reads awkwardly.

I plan to rename the parameters to the names the control uses for these events: Keycode and Shift for KeyDown and KeyUp, KeyAscii for KeyPress, Command and Cancel for Command, and Button, Shift, X and Y for the three mouse events. Every forwarding call uses the new names, and every comment that mentions a parameter is reworded to use them. The types, the ref modifiers on the sink methods, and the way each delegate is called all stay exactly as they are. The key events still pass by ref, Command still passes Cancel as out, and the mouse events still pass their arguments as out. Whether that out-forwarding is correct is a separate question. I am keeping this change a pure rename so it does not quietly change behaviour.

One name needs care. Command's first parameter gets the same name as the method itself. C# allows this, and inside the body the simple name resolves to the parameter, so the call to m_CommandDelegate receives the CommCommand value as before. Shift appears in both the key and the mouse methods, but each method has its own scope, so there is no clash. Rather than keep a single-letter name to avoid these overlaps, I prefer names that match the control's documented argument names, because that is the main thing a reader needs.

C# parameter names are part of a method's visible surface. Any caller that uses named arguments such as a: or b: against these methods would stop compiling, so I still need to search the project for such calls. Positional callers and the delegate types themselves are not affected, since delegate compatibility does not depend on parameter names. Nothing else in the file should need to change.

A test should pin down that behaviour did not move. For the key events, a value the handler changes through ref should come back to the caller. For KeyPress, a changed KeyAscii should be returned. For Command and the mouse events, whatever the handler assigns through out should end up in the caller's variables. It would also be worth checking through reflection that the parameters now report the new names, so this does not regress quietly.